The point/alignment table plug-in has no commands a user can type. The table window and its data model exist, but nothing in the drawing opens them, so a user cannot make a new table or change one already placed. I want two commands. CreatePointAlignmentTable opens the window on a fresh table and places it when the user chooses Place Table. EditPointAlignmentTable asks the user to pick an existing table, opens the window on what the table was built from, and rewrites that same table when the user chooses Update. The plug-in should also react when the drawing is being saved.

Right now the application's initialisation subscribes the database's ObjectModified, ObjectErased and ObjectAppended events and the document's CommandEnded event. It also sets up the LinkManager and the EntitiesToUpdate collection, and there is a ShowModalWindow helper whose comment warns that it casts DialogResult. Nothing calls into ReportWindow_PointsStaOffset from a command, so the window and PointsStaOffsetData can be reached only from code such as the tests. I also want a handler on db.BeginSave, wired next to the other database events, so that save-time work has somewhere to run. OnBeginSave itself lives elsewhere, and I still need to check what it does.

Create and edit differ only in whether a table id exists. Rather than write two command bodies, I'll have both go through one helper that takes an ObjectId. Create passes ObjectId.Null. Edit passes whatever ed.GetAutoCADTable returns, which is why the Extensions namespace import is needed. The helper calls CheckLinkManager for the active document, locks the document, opens one transaction and builds PointsStaOffsetData in interactive mode. It then shows the window, with the update flag set when the id is not null. If the window returns true, it calls UpdateTable with "is new" equal to tblObjId.IsNull, so a new table is placed and an existing one is rewritten in place. The scale that UpdateTable returns is not used here. I commit the transaction whether or not the user confirms. On cancel nothing has been written, so committing costs nothing and keeps the flow simple.

There are some edge cases. If the user cancels the table pick, the id is null, and the edit command has to stop there instead of falling through to the create path. If the window closes without DialogResult being set, the cast in ShowModalWindow throws, so the window must always set it. The lock matters because the window is modal and the transaction stays open while it is open. The XML summaries on the two commands describe the Place Table and Update behaviour for anyone reading the command list.

Tests should confirm three things. The create path adds one table at the picked insertion point. The edit path on an existing table keeps the same TableObjectId and refreshes its rows instead of adding a second table. Cancelling either command leaves the drawing unchanged. A save after placing a dynamic table is probably worth a test too, once I've checked what OnBeginSave does.